Turning a day-of-week mask into readable text currently needs an instance of the recurrence class, even though the result depends only on the mask passed in. Other code wants the same wording from a bare mask. The recurrence description text must stay exactly as it is.

When the recurrence description is built, `GetDaysOfWeekMaskAsString` is called through `this` in two places. One is the weekly branch. The other is the monthly "first/second/third/fourth/last weekday" branch, which appends `_DOM`. Both pass `this.DayOfWeekMask` as an argument, so the method probably reads no instance state. I still need to confirm that inside its body, including how it loads any localized day names. If it is true, I will make it static, and callers elsewhere will no longer need a recurrence object just to format a mask. I prefer this to copying the formatting logic elsewhere, because two copies of the wording would drift apart.

In C#, calling a static member through an instance reference does not compile. So both call sites here must call it unqualified instead of through `this.`. I also have to check that nothing overrides or hides the method, because making it static would break that. Any other callers in the project need the same look.

Tests should check that the weekly and monthly day-of-month descriptions come out exactly as before. They should also call the method directly with single days and combined masks and check its output.